The in-game clock text template is being pared back so that it no longer renders the day number and font-size slots in one combined string. The clock should still render the time, the fuzzy time-of-day name and custom period names, as the remaining tests expect.

Today WorldClock.Text takes the minute of day, the day number, a time format, a template and an optional array of period names, and fills numbered slots. One test pins a rich template where {3} becomes a size and {2} the day, giving "<size=18>Day 5</size>\n<b>10:15</b>" for minute 615 on day 5. That combined day-and-size rendering is what I am trimming, so that assertion can no longer stand and I drop it rather than rewrite it around behaviour I am removing. Other test files are also being trimmed at the same time, probably as part of the same pass.

The rest of the test should still hold and keep pinning what remains. MinuteOfDay(2.25f) should be 360. "{0} {1}" with the fuzzy format at minute 400 should give "Morning Morning". An out-of-range "{7}" should still fall back to "10:15". Minute 1439 should pick "b" from a supplied names array. I need to check that removing the day and size slots does not break the "{7}" fallback or the lookup into the names array. I also need to find any default templates or config text that still use {2} or {3}.